The assembler loses state between its two passes. Each pass has to hand back fresh values for its error flags and tables, so a CFSM error found in pass 1 can be wiped out when pass 2 reports its own results. Errors and collected data should carry through both passes, so the customizer reports every problem in the code.

Right now Pass1 calls parser.pass1 with out arguments for m_errorPass1, m_cfsmError, m_labels, m_assignments and m_commands, and the pass-2 call uses out for m_errorPass2, m_asmWarning and m_cfsmError. With out, the parser cannot read what the caller already holds and must overwrite each one. That matters most for m_cfsmError, which both passes write. Whatever pass 1 set is replaced by pass 2, unless the parser happens to keep its own copy. The nearby comment already says AsmError should count errors from both passes, and the shared CFSM flag should follow that.

I am switching both calls to ref, so the parser receives the current values and can add to them rather than start over. The parser's pass1 and pass2 signatures have to change to ref to match, and those bodies need a look so they update the values instead of resetting them. This also means every field is passed with whatever value it holds before the first call, which needs checking where they are declared. A test should pin down that a CFSM error raised in pass 1 is still reported after pass 2, and that code with no errors still reports none.